The repository methods that query, cancel and check cleanup on the server (Consulta_no_Servidor, Cancela_no_Servidor and Consulta_Limpeza_no_Servidor) only ever hand back the re-authentication flag and the NFC-e offline flag. They never see what the caller already knows. A call therefore cannot take into account that a flag was already set, for example that a re-authentication already happened or that NFC-e was found offline on an earlier server. The repository should receive the caller's current flag values and update them, not start fresh each time.

Today every call site passes bConsulta_Refaz_Autenticao, and NFCe_off where it applies, as out arguments. That means the repository method has to assign them before it reads them, so any value the caller set earlier is thrown away on entry. The caller loops at most twice (x from 0 to 1) so it can retry after re-authenticating. It then branches on bConsulta_Refaz_Autenticao, but the repository itself has no way to know whether it is on the first try or the retry. In the same way, NFCe_off cannot carry an earlier result into the call. The comment at the single-server site says its NFCe_off result is ignored because nothing is tracked across servers, which suggests the multi-server path is where that state matters.

I am switching these parameters from out to ref, both in the repository signatures (another file) and at each call site here. That lets the method read the incoming value and still write a new one. Keeping out and adding separate input parameters would double the argument lists for what is the same piece of state. The cost of ref is definite assignment. _auxiliar has to be initialised, so I give it false. NFCe_off is already set to false just before its call, and the last site resets bConsulta_Refaz_Autenticao to false beforehand. The earlier sites' initialisation of bConsulta_Refaz_Autenticao still needs a look, because the compiler will insist on it.

Inside the repository, every path that used to assign a default just to satisfy out now has to be reviewed. Each one should either respect the incoming value on purpose or overwrite it on purpose. A test should check that a true flag passed in reaches the method, and that the retry loop still exits once re-authentication is no longer requested.